The pushover result's capacity curve in spectral coordinates (Sd–Sa) is always null, so a modal pushover cannot be compared against a demand spectrum. For a modal pushover it should return the capacity curve converted to Sd–Sa. A static-load pushover has no such curve and should return an empty result, not null.

Today YerdIvmeSdSaN just returns null. YerdKuv already gives the force–displacement curve: control-node displacement on X, base shear on Y. The step that builds the modal increment load, M·φ, chooses the mode with the largest |rn[d]| in the control direction. It keeps only the load vector, not the mode. So I keep that mode in a field (Mod) when the load is built, and reach it through Solved?.Mod. When it is null the pushover was driven by a static load, and I return an empty array. That is cleaner for callers than null.

The mode is mass-normalized, so rn[d] is Γ and Fn[d] is the effective mass M*. For each point I take Sd = u / (Γ·φ), with φ = DispMat at the control joint's SerbNo[d], and Sa = V / M*. I build Γ·φ from the stored mode's own sign. I am assuming the load's sign flip, which forces positive participation, does not leave u and Γ·φ with opposite signs. This still needs checking.

In the test, all top joints move alike, so Γ·φ = 1 and M* = 20. The last Sd should then equal the last displacement, and the last Sa should be 100/20. The static pushover should give an empty result.